The bulk invoicing page describes its table columns with argument names that no longer match the shared column definition. This is the page that lists uninvoiced loads with their freight, waiting/extra charges and totals. Other pages and the reports already use one naming for the column options, and this page is out of step, so the project probably does not build. The money columns (Navlun, Bekleme + ek, Toplam) should keep the same behaviour as numeric columns elsewhere, and the call should use the same option names as the rest of the code.

The page builds its table with `Ui.Tablo`. It marks the three money columns with a named argument `sayisal: true`. In the reports code, `TabloSutunu` is already called as `new TabloSutunu("Ton başı gelir", Sigdir: true)`, with `Metin`, `Genislik` and `MinGenislik` as the other named parameters. The planning page is moving from its short names (`w`, `en`, `sag`) to `Genislik`, `MinGenislik` and `Sigdir` for the same columns. So `Sigdir` is the flag for numeric, fit-to-content columns. `sayisal` on this page probably no longer matches any parameter, which means a compile error. Even if it still matched, it would be a second name for the same thing.

The fix is to pass `Sigdir: true` for Navlun, Bekleme + ek and Toplam. I am not reintroducing an alias for `sayisal`. Keeping two names for one flag is exactly the drift that the planning page also corrects. The other columns use positional arguments (`""`, `false`, `"34"`, and `"1.5*"`, `150`), and those still line up with the record's order, so I leave them alone. The reports code renames the `Tablo` arguments `ipucu` to `alt` and `car` to `tikla`. This call passes its footer row positionally, so that is unaffected. It does pass `acilis: null` by name, and I still need to check that this parameter name exists on `Tablo`.

Nothing about the data changes. The footer row still has nine cells, with "Toplam" and the formatted total in the last two. A test, or at least a build, should pin down that the page compiles. It should also confirm that the three money columns render with the same alignment and sizing as the `Sigdir` columns in the reports.